The inverter form (FrmWechselrichter) refers to its inverter type by the short name Artikel.Wechselrichter. That short name is probably no longer unambiguous, because another Artikel namespace or type is now visible in the project, so the form either fails to build or may bind to the wrong type. Every place in the form should clearly mean the PVscout inverter type. This covers loading and exporting inverter lists as XML, saving, copying, deleting and building a user-defined inverter. Import, export and editing of user inverters must keep working exactly as before.

Throughout the partial class FrmWechselrichter, the inverter type is written as Artikel.Wechselrichter. It appears in local declarations, in For Each loop variables over m_WrListBenutzer, in TypeOf checks on ListView item tags, in the CType after Clone, and in the parameter and return types of renameWRWegenKopieren and getBenutzerWechslerichter. It is also the type argument of Serialisation(Of List(Of …)), used with startDeSerialize and startSerialize in XML mode. The import variable in one place is already declared as List(Of PVscout.Artikel.Wechselrichter), while the deserialize call next to it uses the short form. That mismatch suggests the short name does not reliably resolve to PVscout.Artikel any more, probably because an imported namespace such as Galnelio also brings in an Artikel.

The narrowest fix is to write the full namespace, PVscout.Artikel.Wechselrichter, at every use inside the form. I could change or alias the Imports at file or project level instead. However, that could alter how other names resolve across the project, and the ambiguity would come back wherever the alias is missing. Full qualification is verbose, but it is local and explicit.

Every partial file of FrmWechselrichter has to be changed together. If one file keeps the short form, that file will not compile or will bind differently. I still need to check how m_WrListBenutzer is declared, and to look at any remaining short references in the designer file or in other forms. The type argument of the XML serialization matters most. If the short name ever resolved to some other Wechselrichter, existing export files may not match, so the root element and type name should be compared.

A test should run a full round trip: export selected user inverters, then import the file and get back PVscout.Artikel.Wechselrichter instances with the same artikelName. It should also confirm that copying still produces the " - Copy - n" name, that deleting removes the tagged entry, and that saving a new or cloned inverter still works.